In RemedyCreation, the factory for the password remedy is the only one that does not follow the "Create…" naming used by the other remedy builders, such as the one for reasons. The names should match so the dispatch reads uniformly and maintainers can find each builder easily.

The public dispatch method checks `remedyType` against each `RemedyType` value and hands off to a private builder. The reason case calls `CreateReason`, but the password case calls `PasswordAuthentication`. That name reads like it performs authentication, when all it does is construct a `RemedyEnterPassword` from the message, properties and action identifier in `ClientAppRemedyParams`, plus the group id. I am renaming it to `CreatePasswordAuthentication` so it matches the existing convention. I am not renaming the other builders or restructuring the if-chain into a switch, because that goes beyond a naming fix.

The method is private, so the only caller to update is the password branch of the dispatch, and nothing outside this class should break. Behaviour stays the same, including the `InvalidDataException` thrown for unknown types. Any existing test that a password-type remedy produces a `RemedyEnterPassword` with the right message, properties, action identifier and group id should keep passing unchanged.